The Harmony patches and helper components in the WaveLab namespace use one-letter locals. There is `c` for the Character, `d` for the ZDO and `k` for the speed factor. A reader has to trace each assignment to learn what these hold, and `c` and `k` also appear elsewhere in the project with different meanings. I want these locals renamed to descriptive names so the patches read on their own. The change is a readability cleanup only. Spawned creatures must keep exactly the same speed, damage, faction, drop, coin and ragdoll behaviour.

Right now the Start method fetches the Character as `c` and the ZNetView's ZDO as `d`. It bails out unless both exist and `wl_lab` is set. It looks up the source prefab's Character, optionally switches the faction to ForestMonsters when `wl_unified` is set, and clamps `wl_speed` to 0.25..3 into `k`. It then rebuilds m_speed, m_walkSpeed, m_runSpeed and m_swimSpeed from the prefab's values times `k`. The damage postfix scales HitData by `wl_damage`, clamped 0..100. The drop prefix and postfix decide between the vanilla drop list and an empty one, then append capped coins. The ragdoll prefix disables m_dropItems when `wl_instant` is set. None of this is broken.

The problem is only the names. `d` tells a reader nothing about holding a ZDO. `c` is used here for a Character, while the Settings clone uses `c` for a copy. `k` here is a speed factor, but in Settings and Knob, `k` is a Knob. The comments carry the meaning the names should carry. I'm renaming `c` to `character`, `d` to `zdo` and `k` to `factor`. Alongside this, the Settings clone's `c` becomes `copy`, and the Knob constructor's `value` parameter becomes `defaultValue`. That fits the field it sets.

I'm deliberately not renaming the Harmony-injected parameters `__1`, `__4`, `___m_character` and `__instance`. Harmony binds those by name or position, and changing them would break the patches. They stay as they are. I'm also not pulling the repeated "get ZDO and check wl_lab" pattern into a helper. It's tempting, since five methods repeat it, but that changes structure rather than names and would widen the review. A plain rename keeps every condition textually identical apart from the identifier.

I need to preserve the edge cases exactly. The null-conditional chains stay intact: `?.GetZDO()`, `zdo?.GetBool(...) == true` and `!= true`. Without them, a missing ZNetView would throw instead of falling through to vanilla behaviour. The drop prefix's compound condition must keep its grouping. It returns true (run vanilla) when `wl_lab` isn't set, or when `wl_vanilla` is set and `wl_suppress` isn't. Otherwise it hands back an empty list. In the postfix, suppression still wins over coins, and only a positive gold adds Coins, capped with Math.Min at 5000. The speed rebuild still reads from `source` and never from the current values, so a second Start doesn't compound the factor.

For the Knob constructor, renaming a positional parameter is invisible to positional callers. Any call site using the named argument `value:` would stop compiling, though, so I'll search for that before finishing. The Settings clone rename is purely local.

There is no new behaviour to test, so the check is regression. A lab creature with stored speed 10 should still run at three times the prefab's run speed. Damage should scale by the clamped multiplier. A creature with suppression on should drop nothing, not even coins. One with gold 6000 should drop 5000 coins. With `wl_instant` set, the ragdoll's m_dropItems should be false. A non-lab creature should be untouched by every patch. The build passing and those checks matching is enough.